The generated ODX classes name the runtime's metadata enum values in several incompatible ways. The CASE class, for example, uses spellings such as GroupSequence, ElementNamespaceQualified and a lowercase preserve whitespace rule, while other classes use yet other variants. As a result the classes do not agree with one another or with the single set of names the runtime metadata is meant to use. The CASE class should describe its element, group kind, child elements and SHORT-NAME whitespace handling with that same vocabulary, so it builds with the rest of the library and reads its XML as before.

The case_ class describes itself entirely through attributes. At class level, XmlObjectInfoAttribute marks CASE as a sequence group and a namespace-qualified element. Each property then carries an element-info attribute. SHORT-NAME is a mandatory string primitive with a preserve whitespace rule. LONG-NAME, DESC and STRUCTURE-REF are optional class-typed children. LOWER-LIMIT and UPPER-LIMIT are mandatory LIMIT children. Every one of these refers to an enum member: GroupSequence, ElementNamespaceQualified and WhitespaceRule.preserve in lowercase. Other classes in this library spell the same concepts differently, including SequenceType, ComplexElement, kNone, kLocalSpaceQualified, CTString, Xs_string and kCollapse. That many spellings cannot all match one runtime enum, so the generated classes are out of step with each other.

The vocabulary the other classes are being brought onto is Sequence and Element for the group and element kinds, String for the conversion type, and Preserve and Collapse for whitespace rules. For case_, I only need to change the member names and leave every other argument alone: element names, namespaces, the typeof targets, the trailing false on the mandatory LIMIT children, and the -1 bounds on SHORT-NAME. ConversionType.String is already the right spelling in this file. The mandatory and optional split between the Seq…Mnd and Seq…Opt attributes stays exactly as it is, so parsing should be unaffected.

One option would be to add aliases to the runtime enums so the old names keep compiling. The code argues against that. With this many variants, aliases would keep every inconsistent spelling alive and hide which name is canonical. Renaming at the use sites leaves one spelling across the library.

Some care is needed. GroupSequence to Sequence and ElementNamespaceQualified to Element in case_ are straight renames of the same meaning. Elsewhere, though, TABLE_ROW goes from None/None to Sequence/Element and DIAG_SERVICE from kNone to Sequence, and those are real changes in how the class is described, not just renames. Those belong to their own files, so I won't claim case_ needs anything similar. The lowercase preserve must become Preserve and not Collapse, because SHORT-NAME's text has to survive whitespace unchanged. case_ uses unqualified names like XmlObjectBase and WhitespaceUtils that depend on its using directives, which I keep as they are. Any other generated class still on old spellings also has to move, probably across the remaining files as well.

For testing, the first check is that the library builds. Beyond that, a round-trip test on a CASE element should pin down the behaviour. It should show that SHORT-NAME keeps leading and trailing whitespace, that LONG-NAME, DESC and STRUCTURE-REF can be absent, and that LOWER-LIMIT and UPPER-LIMIT are still required and come back in sequence order. It should also confirm the element is still written as CASE with an empty namespace.